Importing a projector file today only pushes settings to projectors already registered at an entry's address. Any entry whose address has no registered projector is silently skipped. Users expect the import to bring those projectors in. Each entry should be registered as a projector at its address, using the login stored in the entry. When the file gives no port, or a port of 0, the default control port 1024 should be used. Each projector should receive its settings when it can be reached, and should then appear in the device tree. This should work the same way FMPs are registered together with their projectors.

Right now the import runs inside ProgressBarWindow.ShowDialog and loops over geoPrjFile.PROJECTOR_ADDRESS. For each entry it searches MasterDataManager.Default.ProjectorList for projectors whose IpAddress equals the entry's PROJECTOR_ADDRESS, and it calls SendSettingToProjector only for those. The file says which projectors belong to the setup, but the code treats it only as a settings overlay, so a fresh setup with no projectors gets nothing. After the loop, ImportPrjEnd is sent on completion, and I keep that as it is.

Instead of looking up ProjectorList, I register each entry the way AddFmpWithPrjs registers the FMPs. I create a ProjectorObject through IIAObjectFactory.Default with the entry's address, then fill UserId from LOGIN.User2 and both Password and PasswordPjLink from LOGIN.Password2. NTCtrlPort takes LOGIN.Port only when it is above zero, and 1024 otherwise. A missing LOGIN gives empty credentials and port 1024. Next I get the ProjectorController from ProjectManager for the new object's id and call SetupPjDevice with those values. If iiaPjDevice comes back non-null, I copy MajorId, MinorId, ExtId and the resolution from RmiaPjSetting.PjResolution into ProjectorInfo and then send the entry's settings. If it comes back null, the projector is still registered but gets no settings, because there is no device to send them to. In both cases I send RegisterDeviceEndCommand with the object, so the device tree picks it up through the usual path. Whether that message is handled correctly when it is sent from inside the progress dialog's work still needs a look.

Tests should check four things. An entry with port 0 ends up with NTCtrlPort 1024. A null LOGIN gives empty credentials. An unreachable address still gets registered but gets no SendSettingToProjector call. A reachable one takes its ids and resolution from the device and receives its settings.